Several Android views and fragments reach the visibility converter through a partial `Helpers.BindingConverters` path. This resolves only by where each file sits in the namespace tree, so it is fragile and can bind to the wrong `Helpers`. Every file should refer unambiguously to the Droid helpers' converters, with no change in behaviour.

Today each of these bindings calls `ConvertSourceToTarget(Helpers.BindingConverters.VisibilityGoneConverter)`. The leading `Helpers` is looked up through the enclosing namespaces. These files also import `RenleMex.BuyerApp.Core.Helpers` and `GalaSoft.MvvmLight.Helpers`, so it is easy to misread the reference, and it probably breaks once another `Helpers` namespace or type sits closer in scope. I could spell out the full namespace at every call, but that is noisy. Instead I will add a using alias that binds `BindingConverters` to `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` and call it by that short name.

The same pattern runs across many views and fragments, so each file needs both the alias and the updated call. The binding logic is untouched: false still maps to Gone. I need to check that no file already declares its own `BindingConverters`. A clean build of the Droid project is the real check, plus a quick look that the hidden views still collapse.